The friend-list and target helpers in the range system, along with the matching helpers on unit attributes, use vague local names like `Obj` and `temp`, and they put results into temporaries that are returned right away. This makes the code harder to read. Tidy it up without changing any behaviour.

In `GetNearFriendList`, the array from `PlayMain.GetFriendList(Manager.MyOwner)` is held in a variable named `Obj`. The loop skips entries that `IsTargetLive` rejects and collects those whose distance from this transform is `<= dist`. The name hides the fact that these are friends. The target getter stores `GetNearEnemy()` in a local variable only to return it. The area debuff helper in `yUnitAttribute` has the same issues: a `temp` array copied from `Friendlist`, and a ratio getter that stores `HP / TotalHP` in `d` before returning it.

I'm doing a plain rename to `friends` and returning the calls directly. I'm not changing the loop into LINQ or foreach, because the indexed loops are in place and a rewrite would add risk for no gain. All conditions stay exactly as they are: the live check, the inclusive distance comparison, the early return when `Targetlist` is empty, and `HP == 0` returning 0. Existing behaviour tests should pass without changes. One case worth pinning is a friend at exactly `dist`, which must still be included.